The hit-point lookup for projectile skills no longer compiles. PBHitBone and EffectBoneType are gone, and the bone types were consolidated into EffectComp's point types. Skills that aim at the torso or the head must still land at the right height on the target.

Right now this code switches on skillConf.hitBone using PBHitBone.HitTorso and PBHitBone.HitHead. It then calls effectComp.GetBoneTransformByType with EffectBoneType.Chest or EffectBoneType.Head. It adds warriorConf.chestPositionY or headPositionY to the bone's y to get endY. The bone-type enums were folded into EffectComp.EffectPointType, and GetBoneTransformByType now takes that type, so these references have to move. Torso maps to Attack and head maps to Head. The sibling projectile files that use if/else get the same substitution, so all flight paths aim at the same point.

I keep the switch form and the null checks on the transforms, so a missing bone still leaves endY at its earlier value. Using the enum as case labels only works if hitBone is now typed as EffectPointType. That is probably true from the comparisons in the other files, but I still need to check the config class. A test should confirm that torso and head skills give the same endY as before.